Several raven test classes each carry their own helper for reading a raven's stored strength, or borrow it from another test class. The copies should give way to one shared helper on the common test world, so every test reads strength the same way.

Right now one test class defines its own private Strength that parses the "RavenWatch_power" custom data entry with the invariant culture. StrengthTests has an identical internal copy. A third class forwards to StrengthTests.Strength, which couples one test class to another only for a parse helper. The logic is a single float.Parse, but having it in two places invites drift, for example if one copy ever loses the InvariantCulture argument and starts failing on machines whose locale uses a comma as the decimal separator.

The World test helper already exposes static Data accessors over m_customData, so a static Strength there fits naturally. It needs a System.Globalization import. The raw stored value should be returned, not held to any cap, and the doc comment will say so. It reads the key with the indexer, so a raven with no stored power throws rather than returning a default, which is the behaviour the copies have now. I'll keep the local Strength names in each test class as one-line forwards to World.Strength, which keeps the test bodies unchanged. The first class then no longer uses Globalization, so that import can go. StrengthTests still keeps Away, so its other usings probably need a look. The existing raven tests already cover this path, and they should all still pass.